The property enumeration in the Elrevia.SCI namespace cannot say whether a parameter is passed by reference (a var label) or by value. Tools that read parameters need to record how each one is passed so it matches the C# model (002). Without this, they have no way to describe it.

Right now the enum in Elrevia.SCI stops at MacroFunctionLike = 58. Before it sit values like SciPropertyHasExplicitConstructor, SCI_PROPERTY_PACKAGE_LOCAL and TRACKING_REFERENCES. Nothing describes how a parameter is passed, so code that has to tell by-reference from by-value has nowhere to put it. The simplest fix is two new members at the end: VarLabel = 59 for by-reference and Value = 60 for by-value, with a summary comment that ties them to the C# model (002).

Adding them at the end keeps every existing value as it is, which probably matters if these numbers are stored or shared. I don't reuse or renumber anything. The names follow neither the SCI_ prefix nor the Sci prefix style, though MacroFunctionLike already uses the same unprefixed style, and I match the C# model's names as the comment says. I still need to check whether any code switches over the whole enum or checks it against a maximum value, since it may need a case or bound for the new members. A test should check that VarLabel is 59, that Value is 60, and that the old values don't change.